In LogAsScalarAttribute, the CreateLogEventPropertyValue method names its factory parameter just "f", unlike the sibling TryCreateLogEventProperty, which uses "propertyValueFactory". It also holds the value in a throwaway local. Make the naming consistent and tidy the body without changing behaviour.

CreateLogEventPropertyValue takes the incoming value and, when _isMutable is set, turns it into its string form with value?.ToString(). Otherwise it passes the value through unchanged. Either way the result is wrapped in a ScalarValue. The only problems are cosmetic. The factory parameter is called "f" while TryCreateLogEventProperty in the same class calls it propertyValueFactory, and the intermediate local "val" adds nothing. I'll rename the parameter to match and return the new ScalarValue directly from the conditional expression.

The factory argument is still unused, so the rename cannot affect the logic. The null case keeps working the same: a null value with _isMutable set still produces a ScalarValue holding null. Renaming a parameter could break callers that pass it by name. The old name "f" is probably not used that way, but call sites are worth a quick search. Existing tests covering the mutable and immutable paths should pass unchanged, and no new test is needed.